The screenshot-upload coroutine keeps its upload request in a one-letter variable, `w`, so the error and success handling is harder to read than it should be. It should be renamed to say what it holds. This belongs to a wider pass over the project replacing terse or misleading local names, and behaviour should stay exactly the same.

At present the coroutine builds a WWWForm holding the screenshot bytes and creates a WWW request to imagePath, stored in `w`, and yields on it. If `w.error` is non-empty, it logs the error and re-activates SendButton and CancelButton so the user can retry. Otherwise it logs `w.text` and `w.url` with the image name, then calls DataManager.instance.sendReport. The name `w` says nothing about the object, and it sits awkwardly beside names like screenshotBytes. I'll call it `upload`, since it is the screenshot upload request.

This is a rename of a local variable only. Every use lies inside this method, so nothing else in the file or outside it needs to change. The same kind of cleanup is happening in other files (sprite→uiTexture, url→request, pp→playerProfile). No test beyond compiling is needed, and the behaviour on the error branch and the success branch must remain exactly as it is.